On the Insta Dress event screen, the button that opens the camera bird upgrade stays visible when the screen is in its last-chance state. By then the event has ended and the upgrade pop-up no longer works. The last-chance screen should show only the cam points and the notice, with no way to start an upgrade. Closing it should still end the event.

In its setup, InstaDressUI computes m_lastChance by asking GameEventManager whether the event is still active before its grace period. It then shows m_lastChanceTxt and hides m_itemContainer when that flag is set, so the outfit entries disappear. The control that opens the camera bird upgrade is not covered by this toggle, so it stays visible in the last-chance state. The upgrade pop-up, like the outfit pop-ups, probably leaves on its Init once the event is over. A tap on that button would then open nothing, or open a pop-up that immediately closes.

I'll add a serialized ButtonBase field for the upgrade button and toggle its GameObject with the same !m_lastChance condition, right next to the item container. An alternative is to let the upgrade handler ignore taps after the event ends. But a visible button that does nothing is worse than hiding it, and the screen already uses visibility for this decision. The new field has to be wired up in the prefab or scene, otherwise the SetActive call throws a null reference. I'll also update the class summary to mention the upgrade pop-up. A test should check that in the last-chance state the button is inactive, and that during the live event it stays active.